The six-hour window for counting ad views is written as a bare 360 in two places in the ad settings code. Other tuning values across the game are being gathered into one shared place. This window should be tunable there too, without the two places drifting apart.

AdSettings filters AdTimes in two places. One is the getter that returns the count. The other runs before saving, so the string that gets written holds only recent views. Both keep an entry only while (DateTime.Now - t.ViewTimestamp).TotalMinutes < 360, and the getter carries a comment calling this six hours. Since the literal is repeated, changing the window in one spot and not the other would make the reported count disagree with what gets persisted. AdManager's tooManyAds check compares AdCount against a session limit, so a mismatch would probably show up as wrong ad gating.

I'll have both filters read one shared session-duration constant in the Constants class the other files now use. I'll keep the strict less-than so a view at exactly 360 minutes is still dropped. The comment about six hours stays true only while the constant is 360, so I'll check its value. A test should confirm that a view 359 minutes old counts, one 360 or more minutes old does not, and the saved string matches the count.